Tests that need an interaction object's prefab available to ResourcesManager.SpawnPrefab now build and register it through a private helper inside one test class. A new test of the Relic reward box in the main scene needs the same setup. The prefab-building step should be shared by all tests.

Right now the stall test builds an inactive "Prefabs" holder itself. It creates each SellingSkill, SellingRelic and PrayerObject under that holder with BuildInteractionObject. Then its private RegisterPrefab passes the object's name to PathManager.FindPrefabPath and registers the result with Engine.RegisterPrefab. The relic reward box test I am about to write needs a RewardBoxRelic prefab that SpawnRewardBox can find. Copying the helper a second time would split the same logic across two places. So I am moving it into the shared test base next to BuildInteractionObject, as a generic BuildPrefab<T>(name). It builds the object under an inactive holder, so the prefab stays out of the live scene, registers it by name, and returns it typed.

Each call makes its own inactive "Prefabs" object. That is harmless, though it is a small difference from the old shared holder. The stall test then calls BuildPrefab three times and drops its private helper and the BeldeRen using. The new reward box test pins the behaviour down: the box opens and offers three distinct relics, none of them RelicNames.None.